The commit-workflow test fakes its starting state. It switches on automatic status assignment, gives the first step a "Working" status and flips the job to unassigned, all by hand inside the test. The test should instead use the real sample data and move between items through the host, the way a user would. That means a genuinely unassigned job whose commit is refused, then committing the configuring job. After the commit, the job should carry the first step's status, and the host should report that status.

Today the test opens "Configuring job", turns on ConfigurationCache.AutoStatusAssign, sets step 1's StatusID to Working and marks the job unassigned, all inside Ui.Run. It clicks Commit, checks readyToWork is false, reassigns the job to a user, commits again and expects status "Working". None of that reflects the sample database: the status comes from the test's own tampering, not from configuration. The sample database now sets AutoStatusAssign and UseStepStatusAssign and gives the Start step the "Created" status, so the commit path can be exercised as configured.

I'll rename the test to say it sets the first step's status. It opens the harness on "Unassigned job", clicks Commit, and asserts two things: the CommitCommand tool is disabled, and job 3 fetched from h.Db.Jobs is not readyToWork. Job 3 is presumably the unassigned job among the three the sample database now creates; the jobs list should be checked to confirm that ID. Then the test switches via h.Host.Open("Configuring job") rather than mutating assignment, takes h.ConfiguringJob only after switching, and commits.

After the commit it should pin down the stage (RevisionAndReview), current steps {1}, status name "Created", and the host's EventMessage "Job updated: Workflow, status Created". That message checks that the host's OnJobUpdated handler appends the selected job's status. The history entry, the execution toolbar and the gold fill on node 1 stay as they are. Since the harness now drives the host's item list, every switch between items goes through Open instead of panel calls.